Template lookups return the wrong data when two projects use the same IDs. For example, after frame F1 is loaded for one project, asking for F1 in a different project directory gives back the first project's cached frame instead of that project's own template. Each project should get templates read from its own directory, even when IDs overlap.

The template context keeps one cache per template kind: screens, frames, variables, functions and scripts. Each single-item getter keys its cache by the bare ID or name from the metadata, so GetFrameById uses frameMetadata.FrameId. The separate caches already keep a frame ID and a screen ID from colliding, but nothing in the key says which project an entry came from. The delegate reads the file under project.Directory only on a cache miss. A second project that asks for "F1" therefore gets a hit on the first project's entry. I'll prefix every key with project.Directory and a "/" separator. That is cheaper than building a cache per project, and it leaves the cache managers as they are. I'll also update the constructor comment and the per-method key comments. The key still ends in the raw ID, so the known case-sensitivity quirk stays as it is, and I'm not changing that here.

The test should pin down the failing case. It writes a second templates file under a directory "Other" that holds F1 with a different name. It loads F1 for the main project first, then asks for F1 with Project { Directory = "Other" } and expects "Other". The existing assertions still check that normal per-project lookups, including the case-insensitive "f2", keep working.